The two notification screens, the visa notice form (FrmCedulaNotificacionVisa) and FrmCedulaNotificacion, each carry their own copy of the logic that, in modes "1" and "2", reads the saved quality-change record to pick the current and requested migratory quality, or warns the user to press 'GUARDAR' first and closes the form. The copies are identical today but can drift apart, so the two screens could end up treating the same procedure differently. I want this rule to live in one place that both screens use. The message, the closing behaviour and the chosen qualities should stay as they are.

Today both Load handlers run LlenarMaestros and then, when ANTES_EV_NP is "1" or "2", call Globales.ServicioRemoto.CambioCalMigLeer(sNumTram, false). If that returns null, they show the "Presione el botón 'GUARDAR'…" information box, call Close and return before CargarTramite. Otherwise they overwrite nIdCalActu and nIdCalNuev with IdCalAnterior and IdCalSolicitada. The visa form's copy has comments on it and the other has none. Nothing else differs, which is exactly why the two copies could drift unnoticed.

I'll move the lookup into an internal static method on FrmCedulaNotificacionVisa. It takes the procedure number and mode, updates the two ids by ref, and returns false after showing the notice when no record exists. The method shows the message itself but does not call Close, because a static helper has no form to close. Each Load handler keeps the Close-and-return on a false result, so the rest of Load is still skipped as before. The ref parameters keep the current rule that the saved record overrides any ids passed to the constructor. In every other mode the ids stay untouched and the method returns true. I'm keeping the helper on the visa form rather than creating a new shared class, because that form already owns the commented version. The other form's doc comment should point to it.

Edge cases. FrmCedulaNotificacion returns early when sNumTram is null, before this check, and that ordering doesn't change. The visa form has no such guard, so a null number still reaches the remote call just as it does now. Any exception from CambioCalMigLeer still propagates into each Load's existing try and is handled the same way as today.

A test should cover three things for each screen. In mode "1" or "2" with no saved record, the notice appears, the form closes, and CargarTramite never runs. With a record present, both ids come from it even when the constructor supplied others. In any other mode, the constructor ids survive and no remote read happens.